Two problems on the worklist form. If the LKCloud sync fails, the local modality worklist is never shown. The user sees only the red "LKCloud sync error" menu text, and nothing about the failure is written to the log. Separately, copying a worklist entry changes the Study Instance UID of the source entry itself. The local list should always appear, sync failures should be logged, and copying should leave the original entry's UID alone.

In the sync handler, `UpdateWMLList()` is only called after `await SyncWithLKCloud()` returns. When the sync throws, the bare catch skips the refresh, so the list stays empty even though local data exists. I'll move the fire-and-forget refresh out of the try so it runs in both cases. I'll also catch the exception and log its message with `Log.WriteLineWithDate`, so a failed sync leaves a reason behind and not just a red menu item. The rest of the error handling stays as it is: the red "LKCloud sync error" text, and re-enabling the menu item afterwards.

In the copy handler, the code assigns a freshly derived UID to `worklistItem.StudyInstanceUid` before building `MWL_WorklistItemForm`. That mutates the object held in the list item's Tag, so the source entry silently takes on the new UID. I'd rather not build a full clone. I'll save the original UID, let the form's constructor read the new one, and restore the original immediately afterwards. This probably only works if the form copies its values in the constructor rather than holding a reference, and I should check that. A test should confirm that a copy gets a new UID while the source keeps its old one, and that the list is filled even when the sync throws.